The bark-handling code in the dialogue client uses cryptic abbreviated local names like `con` and `dial`, which make `Bark` and the `StartBarkAsConversation` overloads harder to read and maintain. Rename these locals to descriptive names so the intent is obvious at a glance, with no change in behaviour.

In `Bark`, the conversation looked up from `DialogueManager.MasterDatabase.GetConversation` lands in a local called `con`. That is then null-checked and tested for `showAsBark` to decide whether to set the Lua `Speaker` and `AreaName` variables and play it as a bark. Otherwise the comment says it still plays as a non-interactive conversation. Both `StartBarkAsConversation` overloads store the result of `CreateConversation` in `dial` and pass it straight to `StartConversation`. `con` is also a poor choice because it reads like a connection, and it sits next to the string parameter `conversation`. So I rename it to `foundConversation`, which also says it came from a lookup, and rename `dial` to `dialogue`.

This is a purely local rename. The variables never leave their methods, so no signatures, callers or other files are affected. I leave the lowercase `speakerarea` parameter alone to keep the change narrow. No new test is needed. Existing bark behaviour, both the flagged-bark path and the fallback conversation path, should still pass unchanged.